The troll camera code repeats its tuning numbers as bare literals: the fallback size, distance and split growth used before the settings are bound, the picture rates and per-frame caps, the afterglow times, the chase clearance, the wide-shot framing, the replay ring length and minimum, and the static hold. Several must match each other or the settings' own defaults, and nothing ties them together, so one edit can quietly put them out of step. I want each value to have one named home, with behaviour left exactly as it is. A few misleading local names should also be fixed while the code is being touched.

The camera is full of literals that mean something. When the setting objects are null it falls back to 0.26f for TrollCamSize, 4.5f for TrollCamDistance and 1.2f for TrollCamSplitGrow. The size and distance fallbacks each appear in more than one place: size in setup and again in the per-camera init, distance in Frame and inside the ready log line. EyesDue is called with 30f and 1 for a single pane, 15f and 2 for the volley grid, and 24f and 1 for both split pairs. The chase view runs 0.8f past landing, the chase camera is kept 2f above water or ground, the wide shot freezes 3f after the last landing, WideShot gets 60.0, 1.2f and 120.0, the replay ring is 24 textures, a replay needs at least 3 of them, and the hold after loss is 0.6f. Nothing stops the two copies of the size fallback from drifting apart, or a fallback from drifting from the default the setting is bound with.

My plan is to give each of these a named constant on TrollCamRules and use it at every call site. TrollCamRules already owns Size, DistanceFor, SplitGrow, EyesDue and WideShot, so the numbers that feed those rules belong next to them. That also lets tests reach them without touching Unity objects. Moving the literals into the settings declarations instead would not cover the rates, the afterglows or the ring length, which are not user settings at all. The shock-speed fallback of 30 elsewhere gets the same kind of treatment on ShockFront.

I will keep constants separate even where the values happen to match. The ring length and the pair rate are both 24, and WideMargin and the split-grow default are both 1.2, but they mean different things. Merging them would couple changes that have no reason to move together. The replay span check against 0.501f is a different kind of tolerance, so I leave it as it is.

The cast on TrollCamWindow probably has no job any more. If the setting's Value is already a TrollCamSide, the bare 0 fallback converts to the enum by itself, and the cast only hides a type mismatch if one ever comes back. I need to confirm the setting's declared type before dropping it. The locals also need better names: t in NoteFace becomes face, and released in the end-of-run tally becomes totalPictures, because that count covers both released panes and the ones still present. The same kind of renaming happens in other files, where untouched, spilledAshes, eye, school and settingC get names that say what they hold.

One edge case is that the log strings still spell out "30 a second", "24 a second", "0.8 s" and "the view point is at 3.0 m" as text. Those must stay true to the constants. For now I'll leave the wording alone and note that it has to be kept in step by hand, or be formatted from the constants later. Behaviour must not change at all, so every constant has to carry exactly the literal it replaces, including the float versus double type: the WideShot field of view and least distance were double literals, and the margin was a float.

A test should pin each new constant to its old value: 0.26, 4.5, 1.2, 30, 15 and 2, 24 and 1, 0.8, 2, 60, 1.2, 120, a ring of 24, a minimum of 3, 0.6 and 3. It should also check that the size, distance and split-grow fallbacks equal the defaults the configuration binds, which is the drift this change is meant to prevent.